The login form's networking code is hard to read because of throwaway names. A bool named `b` holds the result of parsing the server address in one place and the saved-password setting in another. `str` is a string in one method and a string array in another. `a` is a delegate. Anyone maintaining the login handshake or the auto-login logic has to re-derive what each variable means. The names should say what the values are, and needless temporaries should go. The behaviour must not change: connecting, sending the request, parsing the reply and filling in saved credentials all work as they do now.

Currently the login path opens an `AsySocket` and tries `IPAddress.TryParse` on `LoginHelper.OnlineServer`, storing the result in a bool `b`. It then connects by endpoint or by host name depending on `b`. It builds a `FORREQUEST|user|password|` string in `str` and sends it with `AsySocket.EndChar` appended. When data arrives, `_socket_OnStringDataAccept` creates a `MsgRef` in a local `a` and marshals it with `BeginInvoke`. `ReceiveMessage` splits the reply on '|' into an array also called `str` and reads indices 0 through 4. Separately, the saved-settings code parses "AutoLogin" into another `b` that controls `cbSavePassword` and whether the stored name and password are filled in.

The problem is not a defect. It is that the same short names mean unrelated things across methods, which makes the protocol fields and the auto-login flag harder to follow. I want descriptive names and fewer one-use temporaries.

For the TryParse flag, the bool is only read once, so I inline the call into the `if` and keep `ip` as the out variable. The `MsgRef` local `a` is also used only once, so I pass `new MsgRef(ReceiveMessage)` straight to `BeginInvoke` with the same argument array. I keep the delegate type rather than switching to a lambda or `MethodInvoker`. That keeps the invocation identical and avoids touching the declared `MsgRef` signature. The outgoing request string becomes `msg`. That name is free inside that method, but it would collide with the parameter of `ReceiveMessage`, so the split array there gets a different name, `receiveString`. The auto-login flag becomes `autoLogin`, which matches what it gates, even though the inline comment describes it as the saved-password flag. I leave that comment alone.

I need to keep the edge cases exactly as they are. `ReceiveMessage` only checks `Length > 1`, yet the success branch reads indices up to 4 and the failure branch reads index 2. I am not changing those bounds here; this is purely a rename. The `Thread.Sleep(50)` before sending, the trimming of the name and password, and the `this.Text != "重新登录"` guard all stay exactly as they are. `bool.Parse` still runs only when the setting is non-empty. Renaming local variables cannot affect any other file, so nothing elsewhere needs to change. I should still check that no new name shadows a field of the form, especially `msg` and `autoLogin`.

For verification, a login against a server reached by IP and one reached by host name should both connect. A successful reply should fill `UserCid`, `UserName` and `UserGroupCode` from the same positions as before, and `UserPid` from the trimmed user name. A failure reply with "0" in the third field should show the wrong-credentials message, and any other value should show the already-online message with that IP. With the AutoLogin setting true, the checkbox should be checked and the credentials prefilled unless the form title is the re-login one.